When an existing record is opened, the cost and base values are shown rounded to two decimals with thousands separators. Saving the form without editing then writes back the rounded numbers and silently loses precision. The fields should show the stored values in full, so an untouched save keeps them exactly.

When stru.isRecordFound is true, the form fills txtCost and txtBaseValue using the format "###,##0.##". That format rounds to at most two decimals and inserts group separators. The comment in the code already admits that 1234.5678 displays as "1,234.57" and that a later save stores the rounded value. The text box is the only source for the save, so the display format ends up acting as a lossy write. The fix is to populate both boxes with plain dblCost.ToString() and dblBase.ToString(), which keeps every digit and drops the separators.

I am not keeping the separators with a wider format such as more "#" places. That would still truncate at some arbitrary point, and it would still depend on the save-side parser accepting group separators. Plain ToString uses the current culture's decimal separator, so the save path probably parses with the same culture, but I should confirm that. The profit factor and loss limit fields have their own handling below, and I should check whether they round the same way. A test should load a record with cost 1234.5678, save it without editing, and assert that the stored value is still exactly 1234.5678. It should do the same for base.